A BiDictionary's key accessor can list all keys, but it cannot look up the key for a given value. A caller with a value has to go through the dictionary instance instead. The accessor should support indexing by value and return the matching key, so reverse lookups read naturally from the key side.

KeyAccessor wraps a BiDictionary and currently exposes only KeyList, which is a CollectionView over _dictionary.Forward.Keys. The dictionary itself already has GetKeyByValue, so the reverse mapping exists. The accessor just has no way to reach it. I'm adding a get-only indexer on KeyAccessor that takes a V and delegates to _dictionary.GetKeyByValue. Reimplementing the lookup against the reverse dictionary would duplicate logic and could drift from how the base class keeps both directions in sync.

Whatever GetKeyByValue does when the value is missing, whether that's throwing or returning a default, the indexer inherits it unchanged. I should check that behaviour so it's documented consistently. There's probably a matching ValueAccessor that wants a symmetric indexer keyed by K, so that is worth a look. A test should show that indexing the accessor with a stored value returns its key, and that a missing value behaves the same as calling GetKeyByValue directly.